This form still imports the old Talvevex.ControlFire namespace. It also calls the data display's Listen and IsListening members, which the library no longer uses. The connection-retry timer should use the library's current names, so that the form builds again against the renamed CFSoftware API.

On each tick, this form's timer stops itself and calls Program.DataDisplay.Listen(false). It then checks IsListening to decide whether to fill the progress bar to its maximum and switch the font to bold Segoe UI. The library has moved from Talvevex.ControlFire to Talvevex.CFSoftware, and its data-display members are being renamed across the project. The other forms show the same pattern: Calibrate becomes TryCalibrate, Get becomes GetPanelDataSnapshot, and AddTimestamp and ShowStatusMessage become LogMessage. In this API, Listen(false) maps to ResetConnection(false), and IsListening maps to IsConnected.

I am keeping the flow as it is: stop the timer, attempt once, then branch on the connection state. I only swap the using directive and the two member names. Adding a compatibility shim instead would leave two names for one thing. A test should check that after ResetConnection(false) succeeds, IsConnected is true and the progress bar reaches its maximum. The false argument probably keeps its old meaning, but that needs a look.